Every exception filter in this module, and in the many other classes and forms that copy the same pattern, asks the runtime for the native exception pointers while the filter is running. We want to stop relying on that call, because on the runtime we are targeting it is probably unsupported, obsolete or unreliable. Error handling must keep working exactly as before. Each handler should still catch whatever FilterNativeException accepts, log through LogError with the native info text, and leave the same return values. The logging path is the one place that must never break.

Every Try block in modMain ends with the same clause: Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), nativeInfoStack). The filter runs before the stack unwinds. The intent is to pass the native EXCEPTION_POINTERS to FilterNativeException so it can describe the native fault, fill nativeInfoStack, and decide whether the handler runs. When it does run, the handler calls LogError with Err.Number, Err.Description and the managed stack trace, followed by "NATIVE EXCEPTION INFO/STACK:" and the native text. The same pattern repeats in the goDBEngine assignment, GetLists, ReadRegistry, the registry and .NET install checks, the string helpers and GetDirectoryCommonApplicationData.

The problem is the argument. Marshal.GetExceptionPointers only means something on the classic Windows runtime, inside a filter. I expect it to be obsolete or unsupported where this code now has to run. Depending on the runtime, it either will not compile cleanly or will produce nothing useful. I need to confirm which case applies. Either way, building every error path on it is fragile. If the call itself throws while the filter is being evaluated, the filter counts as false and the exception escapes unlogged, which is the opposite of what these handlers exist for.

I am passing IntPtr.Zero in place of the pointer and keeping FilterNativeException's signature. I could drop the parameter, or add an overload without it. But the call sites are spread across the project in many classes and forms, some qualified as modOTError or AlbeTix.modOTError, and some written with or without parentheses after GetExceptionPointers. Keeping the two-argument shape means every site gets the same small, mechanical edit and nothing else moves. A later pass can narrow the signature if the pointer argument proves useless everywhere. Some files may be left with an unused InteropServices import. That is harmless, and I will tidy it only where it is clearly unused.

The main thing I still need to check is how FilterNativeException behaves when handed IntPtr.Zero. If it dereferences the pointer, it would fault inside the filter, and every one of these handlers would silently stop catching. It has to treat zero as "no native info available". It should still return the same accept or decline decision it makes today, and set the ByRef string to something sensible, even if only an empty string or a short note. I also need to check whether that decision currently depends on data read through the pointer. If it does, the set of exceptions that reach the handlers could change. Because the comments in CLangParser say only exceptions accepted by FilterNativeException are caught while others propagate, any such change should be deliberate and not a side effect.

Return values should stay as they are. GetLists and similar functions assign their result only on the success path. When the handler runs they return Nothing, and the comment in GetLists already says so. ReadRegistry and GetDirectoryCommonApplicationData likewise keep whatever default they had. The logging call is untouched, so the log format, including the native section header, stays identical. The native section may simply be emptier.

A test should throw a managed exception inside one of these Try blocks and confirm that the filter does not throw. It should confirm that LogError is reached with the expected header and whatever string FilterNativeException produced. GetLists should be checked to still return Nothing in that case. A direct unit test of FilterNativeException with IntPtr.Zero should pin down its return value and confirm that the output string is set and not left in an unexpected state.